The sound managers use misspelled names: the slot count on SEManager is exposed as "Truck", and the sound folder constants are called "PASS" instead of "PATH". Callers have to type the misspelling. The names should read as Track and Path, so the code says what it means.

This caller picks a sound-effect slot by taking sePlay modulo AppMain.SE_manag.Truck. Sound 26 goes to option channel 0 and sound 2 to option channel 1 through OptionSetup. Everything else goes through Setup. The property returns the manager's TRUCK constant, which is 21, and that is also the size of soundList. Inside SEManager the same misspelling shows up in playTruck, and both managers name their folder constant PASS even though it holds a path. I'm renaming the public property to Track, because a public name is what other code has to spell. I'm also renaming TRACK, playTrack and PATH inside the managers so the names agree.

Behaviour must stay the same. The modulo still uses 21, and the branch conditions don't change. Only identifiers move, plus the comment that says "Truck". Any other callers of SE_manag.Truck must be updated, so I'll search the project for the old name. A build is the main check. A test should confirm that the same sePlay values still map to the same slots.